Periodic data polling stops for good after the first background read. Each time the read worker starts, the polling timer is torn down for good and never comes back. Polling should pause only while the worker runs and then resume, unless the user has stopped polling.

Before launching DataWriteRead_BGWorker, the code calls DataWriteRead_StopTimer() so the tick handler and DoWork don't shift the same buffers at once. That helper both stops and disposes DataWriteRead_timer and logs that the timer was stopped. So after the first worker run the timer is gone, and polling never resumes. The intent was only to pause it. I'll call DataWriteRead_timer.Stop() directly at that point, which keeps the timer alive. Then, in the method that logs the received rx_bg bytes (probably the worker's completion path), I'll start the timer again. That start is guarded by a null check.

For that guard to mean anything, DataWriteRead_StopTimer must set the field to null after disposing it. Then a deliberate stop is visible, and the completion path won't start a disposed timer. The direct Stop() call assumes the timer still exists when the worker is launched. I'd probably still check how that branch is reached. A test should show that ticks continue across several worker cycles, and that after the user stops polling, a pending completion does not restart it.